Loading large point cloud files into chunked chart data is broken. For big point counts the chunk sizing can overflow, and the number of chunks and the size of the final chunk come out wrong, so points are lost or reads go out of step. Separately, opening a file fails if another process already has it open. Large files should load completely and correctly, and reading should work while the file is open elsewhere.

Right now, when Count is above _maxOneChartRenderingAxisPointsCount, the chunk size is increasingChunkSizeMaxValue * _maxOneAxisPointsCount computed in int arithmetic. That product can overflow for large files. There are two more faults. maxChunkCount divides by oneChunkPointsMaxCount but takes the remainder modulo _maxOneAxisPointsCount, which is a different divisor. That can leave a chunk out when the two divisors disagree. The last-chunk size repeats the multiplication inline instead of using the value already computed. So when Count equals _maxOneChartRenderingAxisPointsCount and oneChunkPointsMaxCount is just _maxOneAxisPointsCount, the last chunk is sized from the wrong number. I'll make oneChunkPointsMaxCount a long, cast one operand before multiplying, and base both the chunk count and the last chunk's size on that single value. Then I cast back to int where the result has to fit: the array length and the per-chunk counts.

One edge case remains. If Count divides evenly into chunks, the last-chunk expression Count % oneChunkPointsMaxCount gives zero even though the final chunk should be full. The chunk-count fix doesn't settle that, so it still needs a look.

For file access I'll open with FileAccess.Read and FileShare.Read, so a file held open elsewhere for reading doesn't block the load.

Tests should cover a count just above and just below a chunk boundary, and an exact multiple. They should check that the total points read equals Count, and that the file loads while another read handle is open.